Callers that want every available field of an object model must pass `false` to `GetAvailableFields` even though they don't care about dirtiness. That clutters call sites and hides intent. Asking for all fields should need no argument, while dirty-only filtering still works when requested.

`GetAvailableFields(bool onlyDirty)` first ensures the view fields are built, then returns what is available, optionally only the dirty ones. The common case is "all fields", so I'm giving `onlyDirty` a default of `false`. A separate parameterless overload would also work, but it would duplicate the doc comment and surface for no gain. Existing calls that pass `true` or `false` still compile and behave as before. New or simplified call sites get the unfiltered set. A test should pin down that the no-argument call returns the same fields as passing `false` explicitly.

In the loop over `view.Fields`, `livePath` is currently declared with `var`. I'm typing it as `ILiveValue` so that `IsLive` and `Prefix` resolve against the interface rather than whatever concrete type `FieldPath` exposes. The constant-prefix check (`EndsWith("const")`, ignoring case) stays as it is. Whether `FieldPath` needs a conversion to `ILiveValue` still needs a look.